The referral chat window misbehaves in several ways. A reply whose result list is null crashes the bind instead of being ignored. When the bind fails, the notification and loading screen stay on screen. A history row that belongs to neither office is shown again as a copy of the previous message. Images are always drawn as if the local user sent them. Reopening the chat makes scroll-based loading fire more than once. The chat should show each message once, with the correct sender, and should recover cleanly when loading fails.

The history bind returns early for an empty or failed reply. However, it reads Response.result.Count before it checks Response.result for null, so a reply with a null result throws instead of returning. The checks need to run in null-first order. The timer bind's catch block is empty, so any failure leaves the notification and the load screen open. Calling CloseNotification and CloseLoadScreen there is the least I can do. It does not surface the error, but it stops the UI from hanging.

In the loop over ChatHistory, message and mediaMessage are declared outside and never cleared. The "skip if both null" guard only works until a row sets one of them. After any row sets one of them, a row that matches neither pair location falls through and adds the stale object again. A comment in the code already describes this. Resetting both at the top of each iteration makes the guard mean what it says. I prefer this to moving the declarations into the loop, because it keeps the shape of the code and mirrors what I'm doing in the scheduled-chat bind. The text test (chat.message != "" || chat.message != null) is always true, so a row with an empty or null message and no media_url is treated as text. Changing it to && fixes that. Such rows now go to whatever follows, and that path still needs a look so it does not dereference a null mediaMessage.

Both media-card branches build the ChatCardMessage with mainchat.Author, so images always show on the local side whichever office sent them. Those branches should use ToOffice. I still need to confirm that ToOffice is set before this bind runs, as the scheduled chat now does explicitly.

In the setup, VScrollBar_ReferralValueChanged is attached without first being detached. Every rebind adds another handler, so scrolling loads more than once. Detaching before attaching keeps exactly one handler, and TimerReferralBindChat's own detach and reattach then stays balanced.

Tests should cover these cases: a reply with a null result returns without throwing; a history with a matching row followed by a non-matching row adds one message; an empty-text row with no media is not added as text; an image from the other office gets the ToOffice author; rebinding twice leaves one scroll handler; and a forced exception closes both overlays.